The maximum identifier length is hard-coded as 32 at each identifier validation site across the topology code. That makes the limit easy to get out of step. The limit should be defined once and used everywhere, with no change to which identifiers are accepted today.

Both validation paths here call `newIdentifier.IsValid(true, true, 32, out errorMsg)` with a bare 32. One is the rename path that sends an error notification; the other is `ValidateIdentifier`, which checks against the `DeviceIoRootEntity` collection. Other topology code repeats the same literal, through both the four-argument and three-argument `IsValid` overloads: network interface cards, folders, ethernet networks, the import checks and `ValidateEquipmentIdentifier`. Changing the limit therefore means finding every copy. The cause is that no single definition exists, so I'll pass one shared project-wide constant to every call instead of the literal. A per-file constant would keep the duplication, so it is not enough.

The constant should hold 32 so behaviour does not change. The fixed messages still spell out "Length cannot exceed 32 characters", and so do several comments. They will drift if the constant changes, so they still need a look. A test should check that an identifier at the limit is treated as before and one longer is rejected with the same fixed message.